The code that fills the concentration text boxes from the `consistenc` field uses four locals named `xxx`, `yyy`, `ttt` and `bbb`. The names say nothing about what they hold, which makes the parsing of range values like "A至B%W/W" hard to follow and easy to break during maintenance. Please give these locals names that describe their role: the position of the range separator and the upper-bound text, kept separate for the weight-based and volume-based branches. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the code reads `dr["consistenc"]`, checks whether it contains "%W/W" or "%w/w" (or, in the second branch, the V/V forms), and when the value contains "至" it splits it. The index of "至" goes into an int. `txtToxicN3.Text` gets the substring before it. The remainder after removing `txtToxicN3.Text+"至"` goes into a string. `txtToxicN4.Text` gets that string with the unit suffix stripped. The W/W branch uses `xxx` and `yyy`, and the V/V branch uses `ttt` and `bbb`. None of these names hints at "index of 至" or "upper bound text", so a reader has to trace every use to understand them.

I'll rename them to `iToW` and `strUpperW` for the weight branch and `iToV` and `strUpperV` for the volume branch. The prefix shows the type, "To" refers to the 至 separator, "Upper" marks the upper bound, and the W or V suffix keeps the two branches distinct. I could merge the pairs into a single shared index and string, since the branches never both run. Keeping them separate mirrors the existing structure and keeps this a pure rename with no change to control flow. Extracting a helper that does the split would be a bigger refactor than asked for.

Nothing else changes. The expressions, the `Trim()` on the `IndexOf` but not on the `Substring`, and the replace calls all stay identical, so any existing quirks, such as an index computed on trimmed text being used on untrimmed text, remain as they are. These locals are declared inside this method, so no other code should reference them, though a quick search is cheap. A test should confirm that inputs such as a W/W range, a V/V range, and a plain value without 至 fill `txtToxicN`, `txtToxicN3` and `txtToxicN4` exactly as before.